The upload porting services each switch on a different set of CloudPortingType member names: PortingIncrementale/PortingRiallineaPerchiave here, Incrementale/Verifica, Cloud/CloudForce, Modified/FirstLoad elsewhere. The porting type should be expressed the same way everywhere, as one mode for "send only tracked changes" and one for "replay every configured table", so that every service agrees on what a given porting type means.

In this service the switch on cloudPortingType has two branches. PortingIncrementale pulls TabArticoliVariantiChangeTracking rows through ChangeTrackingPortingService.GetChangededTable(tabellaDue), sends them, and returns them. PortingRiallineaPerchiave builds a TabArticoliVariantiPortingService and replays every key as an update, which ends in ExecutePost and creates any missing cloud ids. The sibling services name the same two concepts differently, so I am aligning them all on CloudPortingType.ChangeTracking and CloudPortingType.AllTables. The enum is reached as a nested type of FwkEnumeratori, so the plain namespace import becomes "using static VelroVel.Cloud.Core.FwkEnumeratori". I am changing only the case labels and the import. Branch bodies stay as they are, including the known throw when no configured table matches tabellaDue.

Other services need the same rename. That covers TabAspettoBeni, the menu rules, both payment services, the distinta base service, and the payment schedule service. The schedule service also maps its second sync case to ChangeTrackingDocumenti. Other callers that pass the old names probably still need a look. A test should pin two things: ChangeTracking returns exactly the tracked list, and AllTables drives the full replay path and returns whatever that branch returns. Values outside both cases should keep falling through unchanged.